The AI opponent never chooses the last piece in its active list, and its attack never uses the last entry of its candidate moves. With two pieces it always moves the same one. When no attack is valid and none of its pieces can move, the fallback still runs. The AI should choose fairly among all its options and only fall back to a normal move when one exists.

Unity's integer Random.Range excludes its upper bound. So PickPiece, which passes ActiveList.Count - 1, can never return the last index. With two pieces it always takes index 0. The attack path has the same off-by-one: Random.Range(1, moveDictionary.Count) never reaches the highest key. The keys probably run from 1 to Count, so the fix is Count + 1, not re-indexing the dictionary. I'll use Count as the upper bound in PickPiece, and Count + 1 in the attack roll.

The else branch calls NormalMove unconditionally. If every active piece is blocked, NormalMove probably keeps picking pieces with no way out. So I'll guard that call. It should only run if some piece in ActiveList has a true cell in Manager.ArmyPieces[...].PossibleMoves(). A test should place two AI pieces, at x 0 and 8, call NormalMove many times and check that both get selected.